The board code still uses the old message key names: MajorVersion, MinorVersion, BuildVersion and RevisionVersion in the version string, and ATC_NLS_NO_SETTINGS_TO_READ_ERROR for the missing-settings dialogue. The message catalogue's key set is being renamed to one consistent naming scheme. This file has to use the new names so it compiles against the catalogue and still shows the same localized text.

Right now getVersionString builds a line from four localized labels. Each label comes from Language.GetNLSText with one of the keys MajorVersion, MinorVersion, BuildVersion or RevisionVersion, and is followed by v.Major, v.Minor, v.Build and v.Revision, separated by ", ". The settings-load path calls Language.Dialogue with ATC_NLS_NO_SETTINGS_TO_READ_ERROR when SettingsPathExists is false, then returns. The STRING_KEYS enum is being renamed across the board to uppercase names that describe the meaning. Other forms move the same way: their validation errors become INVALID_USER_* keys and the custom-filter labels become CF_* and FLIGHT_TYPE_* keys. So the old names here will stop resolving.

I map the keys to VERSION, RELEASE, BUILD, REVISION and SETTINGS_NOT_FOUND. I don't keep the old names as aliases in the enum, because that would leave two names for the same text. The output layout stays as it is: same order, same ", " separators and the same v fields. Only the keys change. I still need to check that each new key carries the same catalogue text as the one it replaces, in every language file. A test should check that getVersionString still puts the four labels and numbers in order, and that a missing settings path still shows the settings-not-found dialogue and returns early.